The ball-flight update and draw code in this game object is hard to read and maintain. Its locals carry meaningless names like a, f reused for unrelated things, num, num2, num3 and num4. The single-letter a means a rotation angle in one branch and a previous x position in another. It also has noise such as a redundant cast on an already-integer Math.Abs result and a copy of a value into a second variable just to switch on it. I want the locals renamed to say what they hold and the clutter removed. Gameplay, scoring, messages and sounds must behave exactly as they do now.

Right now the draw path, when m == 3, computes an angle from Atan2(-vy, vx) minus π/2 and stores it in a local called a. It passes that to drawRotatedImage for the "ouch" image. In the update path, when m <= 2, another local also called a holds the x position from before the step. That value is compared against 260 to decide whether to play SOUND_PUNYO. Then there is num, the message display count from rconv_t, and num2, the result of getJs(). num3 is the absolute difference between js and 5, and num4 is a straight copy of num3 that the switch actually uses. None of these names tell a reader what is going on, and the double use of a is a trap for anyone editing either branch.

What I need is naming and cleanup only, with no change in behavior. a in the draw branch becomes angle, and a in the update branch becomes prevX, which makes the 260 threshold-crossing check read as a crossing check. num becomes msgCount, because it is only passed as the count argument to showMessageLabel. num2 becomes js, matching getJs and the "js:" log text. num3 and num4 collapse into one timingError, since the switch cases 4 down to 0 grade how far js is from 5. I drop the (int) cast around Math.Abs because Math.Abs on an int already returns int. I also drop the second (float) on ht in the division: one float operand already makes the division floating point, so t/ht keeps the same value.

I considered larger cleanups, such as pulling the switch into a table of score, velocity and sound per timing error. I am not doing that here. It would move message strings and constants around and make equivalence harder to check at a glance. Renames only keep the review easy.

Edge cases I check: f is still reassigned later to the easing value 1 − (f−1)². That is the same quantity reshaped, so I leave it as f rather than invent two names. The crossing check keeps its exact comparisons, prevX > 260f and x <= 260. The Abs argument stays js - 5 with integer arithmetic, so timingError ranges over the same cases. The names js and angle don't collide with existing fields as far as I can tell, but I should still confirm there is no member called js or angle that a local would shadow. All the locals are method-scoped, so no other file should need to change.

A test should pin down behavior, not names. For each js value where |js − 5| hits a case, 0 through 4, with m equal to jm when t reaches 0, it should check the same addScore amount, message text, vx/vy and sound effect. It should also check that SOUND_PUNYO fires exactly once when x crosses 260 going down. Finally, the rotation passed to drawRotatedImage should be unchanged for a given vx and vy.